The remote-task implementations in the P700 remoter no longer build against the current framework. Resource fields still use the old unqualified GUI-stack and language-helper types, and task completion still goes through the retired TT.OVER status value. This file needs to compile against the TorvoLin interfaces and the new task status enum, so the remoter assembly builds again. Behaviour stays the same: the task still ends on failure.

Right now this class injects GUIStack and LanguageHelper through [AppResource] as bare IGUIStack and ILanguageHelper. It also ends the main worker by setting mainWorker.Status = TT.OVER, and the comment next to that line says this happens even on failure, which releases GetIOC with a null result. The framework moved those interfaces under TorvoLin and replaced the old status constants with TaskStatusEnum, so the file no longer compiles. I'll qualify both fields as TorvoLin.IGUIStack and TorvoLin.ILanguageHelper. Qualifying keeps the resource names and field names the same, so injection by "GUIStack" and "LanguageHelper" shouldn't be affected. A blanket using TorvoLin could pull in names that clash with what is already imported.

For the status I'll use TaskStatusEnum.Stop. The sibling remote tasks use the same value in place of TT.OVER, SucceedStatus and TaskStatus.STOPPED, so all of them end the task the same way. I still need to confirm that Stop releases anything waiting on the worker, or GetIOC could hang instead of returning null. I'll also drop the usings that no longer resolve or are unused: Mimevan.Tools.Debug, Mimevan.Tools.Win and the ValriNia.P700.Hardware.Local namespaces. First I'll check that nothing left in the file depends on them. A test should check that a failed reply still sets the worker to Stop and that GetIOC returns null rather than blocking.